When a single raw photo (for example a .dng) is loaded into the photos list, its row has no thumbnail. That row should display as plainly empty, with no broken-image placeholder and no formatting error from the grid. The behaviour also needs a regression test.

Raw files are not decoded for a preview, so the "Image" cell of such a row holds DBNull. The grid's preview cell derives from DataGridViewImageCell and paints itself, but it still relies on the base formatting. For a DBNull value, the base formatting probably yields the stock error image or raises a DataError. I could special-case raw rows where the table is filled. Overriding GetFormattedValue in PreviewImageCell to return value as Image is simpler and covers every row without a thumbnail: a real Image passes through, and anything else becomes null. The custom Paint override probably already copes with a null formatted value, but that needs a check.

The test saves a 40×30 bitmap as a TIFF under a .dng name, because TIFF-based raw files share that structure. It then loads it through LoadPhotos and pins several results: the case is LdrSingle, the loaded size is 40×30, IsSingleRaw and ThumbnailsCouldNotBeLoaded are both true, and the cell value stays DBNull. It calls Application.DoEvents so that any pending thumbnail work runs before the asserts.